In LeftChatItemEx, the local that sets the bubble's padding is called `num`. A reader has to lean on the nearby comments to learn that it is the 30-pixel padding. Give it a name that says what it is, so the bubble-sizing code reads clearly on its own. Layout must not change.

Right now a float called `num` holds 30f. It is used twice. First, m_labBg.width is set to the text width plus that value cast to int. Second, the text's x position is set to 66f plus half of it. The comments already call it padding, but the variable name does not. Anyone changing the bubble layout has to connect the comment to the name to understand it. Renaming the local to `padding` fixes that without touching behaviour.

I am keeping it a local rather than moving it to a class field or constant. Nothing else in the visible code uses it, and a field would widen the change for no gain. Both uses get renamed together: the width sum and the x offset. The values stay as they are: 30 pixels of padding, a 15-pixel offset from x = 66, and y = -18. Since behaviour is unchanged, no new test is needed. At most, a check could confirm the bubble width and text position match before and after.